The organisation configuration page no longer builds. Its model is still typed as the old configuration class, while the shared helper that fetches an organisation's configuration now returns the new Galium settings type. The page also reads dialog outcomes through a property name the current MudBlazor no longer offers, and it imports a MudBlazor namespace it never uses. The page should compile again and behave as before. It should load the organisation's settings, and after the add, edit, overrides or anti-team dialog is confirmed it should reload the page. When a dialog is cancelled, nothing should reload.

The page keeps its state in a field typed TaldevelConfiguration. The shared layer now has GaliumConfiguration, which holds the list of AntiTeamConfig entries, and GetConfiguration deserialises into that type. The field has to become GaliumConfiguration so the assignment type-checks and the anti-team dialog reads the same shape the API returns. I could add a conversion from one type to the other, but that would leave two classes describing the same settings. Whether TaldevelConfiguration is still used anywhere else needs a look. If nothing uses it, it can probably go.

The other break comes from MudBlazor. Four handlers open a dialog with DialogService.ShowAsync, await dialog.Result, and reload through OnInitializedAsync and StateHasChanged unless the result was cancelled. They test result.Cancelled, and the newer DialogResult spells that property Canceled. This is only a rename, so each check keeps its meaning: reload on confirm, do nothing on cancel. All four places need it, including EditServerDialog, ServerOverridesDialog and AntiteamConfigDialog, or the file still fails. The dialog components probably close with DialogResult as well, so they need checking for the old spelling. The "using static MudBlazor.CategoryTypes" import is unused here and can be dropped. It may not resolve against the upgraded package either.

Nothing here changes behaviour, so a test should fix the existing contract. Confirming any of the four dialogs should fetch the data again and re-render. Cancelling one should leave the page as it was. The configuration endpoint's JSON should also bind into the page model with AntiTeamConfigs filled in, including an empty list when the organisation has none.